The log-and-settings-file export still refers to user messages by old generic names such as SYSTEM_008, SYSTEM_014, SYSTEM_016, SYSTEM_017, SYSTEM_019 and SYSTEM_011. Across the app the message catalogue is being renamed. Each entry now carries its severity, its screen or function code, and a short description of the situation. This export needs to follow the same naming. Then each outcome can be traced to its catalogue entry, and reviewers can see which message a user gets in each case: already running, nothing to export, copy failure, ZIP failure, move failure, or success.

Right now the controller shows SYSTEM_008 when a run is already in progress, because _isRunning is set. It uses SYSTEM_014 when a user folder has no files and also when a DirectoryNotFoundException is caught. An IOException gives SYSTEM_019, and any other exception during collection and compression gives SYSTEM_016. Both of those also set isShowLogFolder. A failure in the later move step gives SYSTEM_017, and a finished run gives SYSTEM_011. These names say nothing about what they mean, and the rest of the project is moving to descriptive identifiers like E_COMMON_090029__ログおよび設定ファイル出力__出力対象のファイルが存在しない. The new names put the error or info prefix, the function group and the situation into the name itself.

I'll only swap references, one for one, and leave the control flow alone. Every return, and every place isShowLogFolder is set, stays where it is. The empty-folder branch and the DirectoryNotFoundException branch both map to the same 090029 entry, as they share SYSTEM_014 today. The IOException maps to 090030, the temp-copy failure. The generic exception maps to 090032, the ZIP failure. The move failure maps to 090031 and success maps to I_COMMON_090002. The running guard uses 090026. I could keep aliases under the old names, but other call sites are being renamed in the same sweep, so a clean rename is better than two names for one message.

I still need to check that the enum defines each new member with the same text, button type and extension-method behaviour, such as Message() and ShouldShowDoNotRedisplayCheckBox(), as the old one. Otherwise users would see different wording. A test should go through each path and confirm which message the user gets: running, empty folder, missing directory, IOException, other exception, move failure and success. It should also check that isShowLogFolder is set only for the IOException and generic-exception cases.